The scale-system cursor currently animates, cycling through its texture frames, because it is drawn with the shared animation frame counter. It should show one fixed image instead: the first texture in its array. This keeps the cursor steady, like a still pointer.

ShowCursorScaleSystem draws a rect at the mouse position, sized from scale.x and scale.y times 64. It indexes the passed texture array with currentFrame, so this cursor flips through frames whenever that counter advances. currentFrame is probably stepped elsewhere for the animated cursors. For this cursor I want a constant picture, so the fix is to index arr at 0 and leave the rect math exactly as it is.

I could stop the counter from advancing while this cursor is active. But currentFrame is likely shared with the other display methods, such as ShowInventory, and touching it could break their animation. Fixing the index locally is narrower. One edge case: arr must hold at least one texture, which was already needed before. A test should check that the drawn texture is always arr[0] whatever currentFrame holds, and that position and size do not change.